Some code in the interface class is hard to read. The constructor parameter for the language is misspelled, and the e-mail link code decides whether the last generation was a serial number by comparing against a bare 0. I want both to read clearly, with behaviour unchanged.

The LPWASALGInterface constructor takes a parameter spelled "langauge" and copies it into sLanguage. The typo does not change behaviour, but it shows up in IntelliSense and makes the code look careless. The spelling matters only to callers that pass the argument by name, so I will search for "langauge:" before renaming it to "language". Positional callers are unaffected. In the e-mail link generation, iLastType is compared with a literal 0 to choose the serial-number subject text. That hides what 0 means.

I will compare against the named kind constant, KT_SerialNumber, rather than adding a comment next to the literal. That way the check stays tied to the value the rest of the class probably uses when it sets iLastType. I still need to confirm that KT_SerialNumber is defined and equals 0, because otherwise the branch would change. This is pure naming, so there is no new logic to test. A check that the serial-number path still produces the same subject text would be enough. The same kind of cleanup fits the password code in another file, where cmd and das2 become daUsers and dsUsers.